The ABI marshaling helpers for the push notification types get their interface IDs from calls with opaque names such as i.aw(), i.av() and i.ax(). Nothing in those names says which interface a GUID belongs to, and the doc comments repeat them, so they explain nothing. I want each helper's interface ID to come from a source whose name says which interface it is, such as the create-channel-result, channel or manager interface. The comments should say the same. Marshaling behavior must not change, and any using directives that are no longer needed should go.

Today PushNotificationCreateChannelResult.CreateMarshaler returns null for a null object. Otherwise it calls MarshalInspectable<...>.CreateMarshaler<IUnknownVftbl> with new Guid(i.aw()). CreateMarshaler2 passes the same i.aw() value to MarshalInspectable<object>.CreateMarshaler2, with no null check of its own. The channel and manager helpers follow the same pattern with i.av() and i.ax(). The problem is only about names: nothing in i.aw() says it means the IPushNotificationCreateChannelResult interface. The summaries quote the call, so a reader cannot check which IID is marshaled without chasing the helper. The file also has `using ABI.System;`. As far as I can tell, it is there only so that `i` resolves.

I will switch each call to a named member on InterfaceIIDs, here InterfaceIIDs.IPushNotificationCreateChannelResult_Guid, and use the same name in the comments. I could instead add well-named wrappers around the existing `i` methods. But that keeps the opaque layer and adds a second name for each GUID. A single named IID per interface is clearer. The named member must hold the same value i.aw() returns now, or QueryInterface will fail at runtime. I will check the InterfaceIIDs definition and its namespace resolution rather than assume either. Once `i` is gone, `using ABI.System;` has no purpose here, so I drop it. The channel file also drops ABI.Windows.Networking.PushNotifications. I should build to confirm that nothing else in these files depends on those usings.

The null handling stays as it is: CreateMarshaler still short-circuits to null, and CreateMarshaler2 still leaves null to MarshalInspectable. GetAbi and FromAbi are untouched. A test should round-trip a create-channel result, a channel and the manager through CreateMarshaler and CreateMarshaler2. It should assert that the resulting reference is valid for the expected interface GUID. It should also confirm that a null input to CreateMarshaler still gives null.